The database tests can only seed the Listing table, through a helper that fills every other required column with 0. The new admin and purge tests need rows in many other tables as well: seller accounts, item specifics, transactions, orders, templates, variations and others. Each test currently has to write its own insert and list every non-null column, which is brittle whenever the schema changes. I want a way to seed any table by giving just the columns a test cares about, with every other required column defaulted to 0, and with Listing seeding working as it does today.

Today AddListing queries sys.columns for Listing's columns that are non-nullable, not identity and without a default. It excludes Title by name and hard-codes the other three given columns, Site, eBayUserID and eBayItemID, as four parameters. It then appends a literal 0 for each column the query returns. The column names and the parameter count are fixed to Listing. Because only Title is excluded, the method probably depends on the other three given columns being nullable or having defaults, otherwise they would appear twice in the insert. The purge tests need the same thing for roughly half a dozen tables, so copying this per table is the wrong direction.

I'll make the general version: it takes a table name and (Column, Value) pairs. It runs the same sys.columns query against that table and filters out every given column, not just Title, so none of them gets a duplicate 0. It builds as many parameters as there are values and uses @p1…@pN placeholders in the same order as the column list, with "0" for each remaining required column. AddListing then becomes a single call, and its MAX(ListingID) return stays as it is. I'm keeping the table name concatenated into the insert and into OBJECT_ID rather than inventing a quoting scheme. It is test-only code and the callers pass literal names. A value of 0 may not suit every required column type, for example a uniqueidentifier, but that is something to deal with per table if it comes up.

Tests should show that AddListing still returns the new ID. They should also show that a row inserted into tables such as Orders or Transactions, given only a few columns, succeeds and can be read back.